The widget view model in PluginOrder.ViewModel.Widget has stale using directives for namespaces it no longer uses. They clutter the file and tie it to modules it does not depend on. This is part of a wider cleanup of PluginOrder view models, and the unused imports should go.

The file imports TelteRix.Intervention.ResultObject, TelteRix.Notification.BusinessObject, ZenraRa.Module.ModuleDisplay and TelteRix.Request. Judging from the rest of the cleanup, nothing in the file probably references types from these namespaces anymore. The directives are leftovers that build warnings or analyzers flag as unnecessary, and they make the file look coupled to the notification and module-display layers. A sibling widget view model carries the same stale ResultObject, Notification and ModuleDisplay imports, so I'm cleaning both the same way.

I only delete directives. I don't reorder or regroup them, so the diff stays small and the remaining imports, including the Services alias to TelteRix.Proxies, are unchanged. The risk is extension methods or an ambiguous simple name that quietly resolves through one of these namespaces. That only shows up at compile time, so I'll rebuild the project to confirm, and I'll still check TelteRix.Request specifically. No behavioural test applies beyond a clean build.